The pause menu has no way to reach the controls screen, so players can't change steering while paused. The game-over screen shows a new experience total but never saves it. Leaving the race-over screen doesn't record the high score, so the next race shows the old one. All three should work and persist.

The pause menu draws its buttons when `display` is set, and a separate block draws the controls screen when `controldisplay` is true. Nothing in the pause menu sets `controldisplay`. I'll add a CONTROLS button below the others that hides the pause menu and shows the controls screen. The game-over block works out `iNewExperience` as `m_iPreviousExperience` plus the ranking score and only displays it; its comment says so. Because this code runs on every GUI pass, I'll write "Player XP" only while `m_bUpdateStatistics` is true, which should be the first pass after OnGameOver. I still need to confirm where that flag is cleared. If it stays set, the writes repeat the same value, which does no harm. The exit path that resets `Time.timeScale`, sets `loadLevel` to 0 and hides ads never calls `onRaceOver()`, so the high score is never stored. I'll call it there.

I need to check that `onRaceOver()` doesn't also add experience, because that would count it twice. Tests should cover three things. The controls screen should save "pauseMenusteer". After dying, "Player XP" should equal the experience shown. After leaving the race-over screen, "Player Score" should be stored, the next race should show it as the high score, and it should not announce a new high score.